The handler list's checkboxes misbehave. Reloading the list can write enabled flags and load or unload handlers on the service, even though the user clicked nothing. When the configuration is encrypted, ticking a box still changes and saves it, though that configuration should be read-only. And when the service refuses to load or unload a handler, the tool still says "Handler loaded to service" (or unloaded). Refilling the list should be inert. An encrypted configuration should reject toggles. A failed load or unload should be reported as an error so users are not misled about what the service is running.

Today the item-check handler does all its work for every check event unless ignoreListViewItemCheckChanged is set. It flips the enabled flag on the element, calls _SaveConfiguration, refreshes the ServiceController and, if the service is running, creates an RAClient and calls Execute with Load or Unload for the element's "Name" attribute. It then shows a success box. The return value of Execute is thrown away. The catch absorbs every exception and only calls InitStatusBar, so a rejected load looks exactly like a good one.

FillListView clears the list view and re-adds the rows, and re-adding checked rows probably raises the same check events. The handler already returns early when ignoreListViewItemCheckChanged is set. So I set that flag around the refill: I remember its current value, set it to true before Items.Clear, and put the remembered value back after the loop. I restore the earlier value rather than forcing false, because a caller may already have muted events. That is simpler than adding a second guard inside the handler, and it keeps the rule in one place: refilling never saves and never talks to the service.

For encrypted configurations I test _configuration.Encrypted right after the existing early return. If it is set, I put e.NewValue back to e.CurrentValue and return. The box visibly stays as it was and nothing is saved. This check has to come before the double-click logic and before the flag is written.

For the service call I compare Execute's result with RAKnownObjects.Status.Error. On an error I throw an exception whose message names the handler ("Handler not loaded to service: " or "Handler not unloaded from service: "). That skips the success box and lands in the existing catch. The catch must still stay quiet when only the status read fails, because a stopped or unreachable service is normal here. So a local serviceCalled is set once the status read has said Running, before the client is created. The catch always calls InitStatusBar and shows ex.Message in an error box only when serviceCalled is true. A failure while creating the client or inside Execute is therefore reported too. The flag is already saved before the try, so a failed load leaves the saved state as the user chose it, and the message says the service did not follow.

The sibling editors get matching treatment: a process that fails to start is reported as "Failed to add key >> " plus the reason, and the service-command buttons now wrap the status read as well. Tests should pin several things. Refilling a list with checked rows neither saves nor calls the service. Toggling an item in an encrypted configuration leaves its check state and the saved file unchanged. An Error result from Execute produces the error message naming the handler and no success message. A failing status read produces no message box at all.